The report viewer control has two places that hand data to its Crystal report: one when the data value is assigned and one while parameter values are processed. Each has its own copy of the "load the report file if ReportSource is still a path, then set the data source" logic, and the two copies already differ slightly in how they test for a path. I want one shared behaviour for both places, so a later fix to report loading cannot reach one path and miss the other.

Right now both spots do the same thing. After the optional `convert` call, they check whether `ReportSource` is a string. If it is, they create a `ReportDocument`, load the file with `OpenReportMethod.OpenReportByTempCopy`, store the document back into `ReportSource`, and call `SetDataSource`. If it is not, they cast `ReportSource` to `ReportDocument` and call `SetDataSource` on it. The first copy tests with `is string` and the second with `GetType() == typeof(String)`. Because `String` is sealed, the two tests agree for any non-null value.

I'll move this into one private method that takes the value as `object` and call it from both places, passing `value` in one and `param` in the other. The `break` in the parameter loop stays where it is. I'll keep the `GetType()` form. For a null `ReportSource` the two forms fail differently but equally: `is string` falls through to the cast and `SetDataSource` is then called on null, while `GetType()` throws right away. Either way a null source ends in a NullReferenceException, so unifying them does not change whether anything fails. A source that is neither a string nor a `ReportDocument` still fails the cast, as it does today.

The main property to keep is that the first call replaces the path with a loaded document, so every later call from either entry point takes the cast branch and reuses that document instead of loading the file again. A test should set `ReportSource` to a report file path, assign data, and check that `ReportSource` is now a `ReportDocument`. It should then supply a parameter-driven value and check that the same document instance gets the new data, and also try the two entry points in the reverse order.